The fake device's call log gives its three sample calls flag values that overlap or are zero. The call-history test therefore can't tell whether Connected, Ended and Roaming each read the right bit. I want sample values that pin each flag down on its own.

Each call line in the fixture currently carries flags of 0, 1 and 3. With 0 on the missed call, the assertion that Connected, Ended and Roaming are all false passes under any bit mapping. The incoming call's 1 and the outgoing call's 3 share a bit. A swapped or mis-masked property could still satisfy the existing assertions. I'm changing only the flag field. Missed becomes 8 (roaming alone), incoming becomes 2 (connected alone), and outgoing becomes 15 (all four bits). A lone bit proves its property and leaves the others false, and the all-bits case proves nothing masks a neighbour.

Giving roaming to the missed call also shows that flags are read separately from the entry type. CallTests must follow with new expectations: missed is roaming only, incoming is connected and not roaming, and outgoing has every flag set. The CallDirection checks fit there too. CallTests should also force Device's class constructor to run, so the device file exists when a single test runs alone.